In SpriteBun, the tween-completion callbacks (reborn, fall, left-move and destroy) each fetch the SpriteBun component into a temporary local only to set its Status once. Tidy these handlers so they read more directly, with no change in behavior.

OnRebornMoveCompleted, OnFallMoveCompleted, OnLeftMoveCompleted and AniDestroyBunCompleted all do the same thing. Each calls go.GetComponent<SpriteBun>(), stores the result in a local named component, and assigns one BunStatus value: Reborned, Falled, Lefed or Died. The local is used once and adds nothing, so I'll collapse each handler into a single statement that assigns Status on the GetComponent result. The misspelled enum names Falled and Lefed stay exactly as they are. Renaming them would touch every other reference to the enum, and this is only a local tidy.

I considered merging the four handlers into one parameterized helper. I'm not doing that, because these are probably wired up by name as completion callbacks, and changing their signatures or names could break those hookups. Behavior stays the same. If go has no SpriteBun, the access throws a null reference exception, just as it does now. No callers need to change. A test only needs to confirm that each callback still leaves the bun in its expected status.